The same shared tables and helpers go by different names in different places. In this debug stack frame code they are reached through one-letter members whose meaning is unclear. In other debugger classes the same data comes through names like GetCurrent().Values, GetSnapshot().Bytes, GetCurrent().Data, GetBytes() and GetData(). The per-period table comes from a, Compute, GetDailyFilter or GetFragment. Anyone reading or changing these call sites has to work out that they all mean the same thing. I want one consistent, readable name for each accessor across the debugger code, with no change in what any call site computes or does.

This method has a guarded block that reaches three things: the values array from ChecksumHost.CheckState through l().f, the array from ProtocolHooks.ChecksumTable through p(), and a per-period byte array from ChecksumSource.a(period). What each name means is unclear. Other classes reach the same data under different names. DebugSessionBase goes through GetSnapshot().Bytes and GetDailyFilter, DisassemblyStream through GetCurrent().Data and GetFragment, and another class through GetCurrent().Values and Compute. Because the data is the same, the sensible fix is to give each accessor one name everywhere: GetValues() on both CheckState and ChecksumTable, and GetTable(period) on ChecksumSource. I'm not adding new wrappers that sit next to the old names, because that would leave the mix in place.

This has to be a pure rename. Every index, multiplier, mask, expected constant and the period arithmetic stay exactly as they are. The exit path through session.d3() and k1 is left alone too. The expressions call the accessor once per term. I'm keeping that shape rather than caching the array in a local, so evaluation stays the same and the edit is only about naming. I still need to confirm that GetValues() returns the same array that l().f and p() return now, not a copy or a different view. If it doesn't, the indexed reads could change.

The renamed members live elsewhere, so those declarations need updating. So does every caller, including files I'm not touching here, or the build breaks. A search for the old names (l(), .f, p(), a(, GetSnapshot, GetCurrent, GetBytes, GetData, Compute, GetDailyFilter, GetFragment) afterwards should find none of these call sites left. For verification, a clean build across the solution is the main signal. A test that reads the old and new accessors for the same state and checks that the arrays are element-for-element identical would pin down that the rename is behaviour-neutral.